Opening a task for editing from this screen hands the task's identifier to the editor under a key the editor does not read, so the right task does not load. This also happens on other screens. Navigation should use one consistent set of parameter names. The task-type picker here should keep working after the task type values are renamed.

Right now EditTask sends the task template id to TaskEditViewModel as `id`. The audit editor sends it as `taskTemplateId`, and the processing screens use `id`, `execTaskId` and `procTaskId`. MvvmCross binds navigation parameters by name, so a key that doesn't match what the target's Init expects quietly gives a default value. I want one convention: name the key after the entity, such as `taskId`, `checkListId`, `processedTaskId` and `imageInfoId`. I'll apply it on every caller rather than making the target accept several aliases. Aliases would keep the mismatch alive.

The task-type dictionary in this file uses TaskType.SingleLineText and TaskType.Text. The enum members are being renamed to TextSingleLine and TextMultipleLine, so the keys must follow. The resource strings shown to the user stay the same. I still need to check that TaskEditViewModel and the other targets read the new parameter names. A test should confirm that the editor loads the task whose id was passed in.